The communication-forwarding (GSM back) screen labels for the 7200N model exist in Simplified Chinese, Traditional Chinese and English, but code outside the module that holds them cannot read them. The screens that show forwarded readings need these labels in the user's chosen language, just like the other string tables, instead of keeping their own copies.

Right now GSMBack_C, GSMBack_TW and GSMBack_E are declared ReadOnly with no access modifier. Inside a module that makes them Private, as the summary comment above them says, so only code in ParaSet_7200N's partial files can use them. The neighbouring tables are already Public, and callers elsewhere probably index into them by the current language. The forwarding display needs to do the same thing, and it hits this access wall. The simplest fix that matches the existing convention is to make all three Public while keeping them ReadOnly. I would rather do that than wrap them in accessor functions or copy the arrays into the form. ReadOnly protects the array references but not their elements. That is the same exposure the other Public tables already have, so I am accepting it the same way.

The three arrays have to stay parallel: 21 entries each, in the same order, so one index gives the same reading in any language. A test should check that they are reachable from outside the module, that their lengths match, and that a given index, for example the last "Alarm State" entry, lines up across all three. After this change the summary comment describing them as Private will be out of date, so it needs a look. I also need to check whether the enclosing module's own visibility is enough for the callers that will use them.